The form's startup code is supposed to strip an entry from the window's system menu before adding its own items, including "About...". Today that removal does nothing reliable, because the native RemoveMenu call is declared with 64-bit long parameters and a long return. Those types do not match the 32-bit values user32 expects. The system menu should end up with the intended entry removed.

Right now RemoveMenu is declared as taking and returning long. hMenu, nPosition and wFlags are all 64-bit values, and MF_REMOVE and MF_BYPOSITION are long constants. The call site passes 6L and MF_REMOVE. The hMenu handle comes from GetSystemMenu(this.Handle.ToInt32(), false), so it is already an int and only gets widened to long. The native function takes 32-bit arguments. With these signatures the marshalled arguments probably don't line up with what user32 reads, so the menu item may not be removed and the return value may be garbage.

AppendMenu, right beside it, already uses int throughout. I'm matching RemoveMenu to that: int parameters and an int return. MF_REMOVE and MF_BYPOSITION become int constants, and the position literal becomes plain 6 so it converts implicitly to the int parameter. A more thorough fix would move every handle to IntPtr, but GetSystemMenu and AppendMenu are built around int handles. Switching to IntPtr would spread into those declarations and into WndProc's handling. I'm keeping the narrow, consistent change and noting that int handles are only sound for a 32-bit process. A manual test should confirm the system menu loses the item at position 6 and still shows the separator and "About...".